The process designer's debugger keeps the whole debug run inside the WPF designer host: saving the compiled canvas as a hidden debug route, starting the document on it, moving the paused item on to a chosen step, and cancelling the item and deleting the route at the end. That logic cannot be used or tested without the designer window. I want the run's behaviour separated from the WPF code so it works wherever the business layer runs. The host should only handle UI: the pause panel, the details tabs and the debug event. What the debugger does for the user must not change.

Today ProcessDesignerHost keeps three fields for a run: m_DebugRoute, m_DebugSteps and m_DebugItem. Diagram_Debug_Start compiles debuggerCanvas and calls the shared SaveDebugRoute. That builds a New Route, wires it with Business.WireObject, saves it, re-homes every compiled RouteStep onto it and writes the rules as chunked FBARR_XML extended properties. Then it calls RouteStart. DebugResumeButtonClick finds the target step by IDCode, optionally assigns the picked user, saves the item and calls RouteNext. DropDebugRoute cancels an active item and deletes the steps and the route. All of this sits between WPF event handlers, which is why it can only run through the window.

I plan to move that state and its four operations into a small Friend NotInheritable class, ProcessDebugRun, in the same file. It takes a BaseBusiness, the source Route and the compiled dictionary, and offers Start, MoveOn(IDCode, Holder) and Drop. It exposes Route, Steps and a settable Item, which the debug event fills from the context's RoutedItem. The host keeps one m_DebugRun field. It still owns the handler wiring, the pause panel and the message boxes. The route check in Business_DebugEvent compares against m_DebugRun.Route.RouteID, and the Finally block only clears m_DebugRun. I could have kept a shared function on the host as SaveDebugRoute was, but the later operations need the saved route, steps and item. Keeping them on one object takes the bookkeeping out of the window class.

While moving the save, I want the new route to come from its project instead of a bare New Route passed to WireObject. I look up the Project with Business.GetObjectItem and create the route with Proj.Routes.AddNew(). Each step goes in with m_Route.RouteSteps.Add before its Save. That probably wires the route and steps through their parent collections the way the business objects expect outside the designer. It still needs a check that AddNew and Add wire the business as WireObject did. Name, ProjectID, RouteType Regular and Hidden stay as before. I also swap the Sort lambda for a shared CompareRuleOrder function. The ordering by Rule.Order does not change.

Edge cases stay as they were. A step with no rules gets an empty string, so the chunk loop writes no FBARR_XML entries. Longer XML is cut into 1500-character pieces keyed "00000001" and up. Drop cancels the item only when one was recorded and is still Active, and it does this before deleting steps and route. The host's Finally still clears the field even if Drop throws. MoveOn still uses First, so an IDCode with no matching step throws. The host's Try now shows that as a warning after RemovePausedPanel has run, where the old lookup ran before RemovePausedPanel and outside the Try. A Nothing holder leaves the item's user alone. If GetObjectItem returns no project, the constructor now fails where the old code would have saved an orphan route. The Try in Diagram_Debug_Start reports that failure.

Elsewhere I only need to check that nothing outside this file called ProcessDesignerHost.SaveDebugRoute, since it goes away. The constructor's save must not depend on the WPF window being loaded.

A test should build a ProcessDebugRun from a small compiled dictionary. It should confirm a hidden Regular route named with the " (Debug)" suffix in the source project, and every step re-homed with its IDCode kept. It should check FBARR_XML chunks in rule order that reassemble to the serialized rules. MoveOn should call RouteNext to the matching StepNumber and record the holder. Drop should cancel only an active item and delete all steps and the route.